The Access (Jet) accounts database cannot be opened today, because the accounts database refuses it as not available. Only SQLite works. Jet files should open through the same accounts database class as SQLite ones, so that existing Access data stays usable.

The accounts database currently throws NotSupportedException for every non-SQLite type. The reason is that TJetAmDb, the engine partial class, still depends on a long chain of `using` directives for Delphi-era units: AdoDbUnit, JetDbUnit, JetPwDbLib_TLB, DataModule, CommandProcessorUnit, FIFODatabase units and others. That chain keeps it out of the build. I am not porting all of those units. Instead I cut this file's imports down to the ones it still needs: Borland.Vcl, System.Data.Common, System.Data.SQLite, InteropServices, SoldaTro and AccountsDbUnit. The accounts database then constructs TJetAmDb instead of throwing.

What the engine still needs from the old units comes through the accounts database. That includes a stored procedure parameter type cache and an extended table list, which TJetAmDb probably uses to build its procedure SQL. A database without an extended description has no extended columns. Any remaining references in the other TJetAmDb parts to the dropped namespaces still need a check. Tests should confirm that a Jet database constructs and that the SQLite path is unchanged.